In the depth-sorting code, the variables holding the Middle-layer objects with the lowest and highest z position are named minX and maxX. They hold objects, not numbers, and they relate to z, not x. This misleads readers and makes later changes to this code easy to get wrong. The names should describe what the variables actually hold. Behaviour must stay exactly the same.

At present the method gathers every DepthInfo, keeps those whose Layer is Middle, and takes the one with the smallest z (MinByOrDefault) and the one with the largest z (MaxByOrDefault). It stores them in minX and maxX. Those names are wrong in two ways: the ordering key is transform.position.z, and the values are DepthInfo objects that can be null, not coordinates. The next lines pull out lowestMiddleZ and highestMiddleZ, falling back to 100f and 0f when there is no middle object. Next to those, the X names look like a copy mistake and hide how the pieces fit together.

I am renaming them lowestMiddle and highestMiddle so each one matches the Z value taken from it. I am not inlining the lookups into the Z assignments, because keeping the null-checked object separate keeps the fallback logic readable. This is a pure rename inside a local scope, so no other code needs to change. No new test is needed.